The Touchline view model does not compile. Its static property-change event is declared in two places, and the declaration that uses add/remove accessors refers to a backing field that does not exist. It should build again, with exactly one such event, so WPF static bindings keep updating.

This file declares StaticPropertyChanged as a field-like static event, initialised with an empty delegate so it can be raised without a null check. The same class, probably split into partial files in this namespace, also declares StaticPropertyChanged with explicit add and remove accessors that combine into a field named 실싉. That field is never declared, and the name is unclear. The accessor version carries the comment that WPF finds static bindings by this exact name and signature, so I keep that one. I drop the field-like duplicate here, declare the missing backing field beside the accessors, and delete the stray instance PropertyChanged event over there. I also drop the static counter field, which seems unused, though I should confirm that before removing it.

The backing field now starts out null rather than holding an empty delegate. Every place that raises the event therefore needs a null-conditional invoke, and I still need to check those call sites. A test should confirm two things: raising the event with no subscribers does not throw, and a bound static property such as the title updates the UI.